The button code is cluttered with explicit bool casts on Unity objects and UnityEngine.Object casts around equality checks, which makes the highlight conditions in StageButton hard to read. The wanted outcome is the same highlight behaviour written in idiomatic Unity C#, relying on the implicit object truthiness and normal comparisons.

In StageButton's state-transition code, two conditions use (bool) casts on GameSettings.Instance and SingleModeInfoController.Instance. One also compares MyPointerEventData.pointerPress with base.gameObject through (UnityEngine.Object) casts on both sides. The casts are noise. Unity objects already convert implicitly to bool with the destroyed-object check, so dropping the cast keeps that meaning. pointerPress is probably typed as GameObject, and so is gameObject, so comparing them directly still uses UnityEngine.Object's overloaded != rather than reference equality. It is worth confirming the field's type before relying on that. I keep the order of every clause and the early return exactly as they are, so the drag-sweep suppression and the current-stage highlight priority do not change.

The same cleanup belongs in VerticalButtonPanel, where MyImage and currentButton are tested with (bool) casts. Other button classes probably carry the pattern too and still need a look. Nothing functional changes, so no new test is needed. Existing checks should still show that a press held on another object does not highlight a stage, and that the current stage stays highlighted while interactable.